The function-setting view model's status and action handlers still check remote-status and action-state names that the shared enums probably no longer define. This likely breaks the build. The handlers should check the current states so that the view refreshes when control mode changes and when IDs are returned or newly set.

Today the host-status handler calls RefreshEditable. When the remote status goes from Online to Offline ("online released"), it also clears isSelectedInfoRefreshed and isTreeNodesRefreshed. The end-process handler picks a FunctionSettingTreeNodeUpdater path on ActionState.Return ("ID returned") or ActionState.Finish ("ID newly set"). That updater works against CommonSettingNodes and e.Targets. These names probably no longer exist in RemoteStatus and ActionState, so I am mapping each check onto the nearest member of the current set. I am not adding new branches.

For the status check I use LocalControl → RemoteControl as the transition that stands for releasing online. Several sibling view models refresh on the opposite direction, RemoteControl → LocalControl, so this direction needs a second look before I settle on it. For the actions, Return becomes REMOVE and Finish becomes ADD. The branch bodies stay as they are. Other files that check these enums probably need the same rework. A test should raise the status event with the chosen transition and confirm both flags reset. It should also send REMOVE and ADD actions to confirm each takes its own updater path, and confirm that any other action leaves the nodes untouched.